The pattern filter class is hard to read and review. Its parameters and locals have meaningless names like `a`, `a1`, `a2`, `flag`, `num`, `index1`, `ch` and `chArray`. Readers have to trace each method to learn what each value holds, such as a segment, a stripped pattern or an include/exclude decision. The wanted outcome is a readable class with descriptive names throughout, and behaviour left exactly as it is. Parameter names are visible to callers that use named arguments, so the public signatures should end up with sensible names too. Similar cleanups are going on in neighbouring utility classes.

Today RegexFilter takes a pattern string, splits it on unescaped semicolons with SplitPatterns, and builds two lists of regexes, includes and excludes. It then answers IsMatch as "included and not excluded". Nearly every identifier inside is opaque. The constructor and the static helpers all take a parameter named `a`. Loop variables are `a1`, the stripped pattern in AreValidPatterns is `a2`, and results are `flag`. SplitPatterns uses `index1`, `ch` and `chArray` for what are really an index, the escape character and the separator set. That is the whole problem: the logic is fine, but nobody can see its intent at a glance.

I am going to do a pure rename and not touch control flow. The tempting alternatives are the ones the code itself invites. The `foreach` plus `Substring` prefix-stripping appears in both AreValidPatterns and BuildRegexes. IsIncluded and IsExcluded could collapse to single return expressions. The `int num = ... ? 1 : 0` could become a bool. I am leaving all of that alone on purpose, because mixing restructuring into a rename makes the review harder and risks subtle behaviour shifts. For the same reason I keep the integer in BuildRegexes and only call it `isInclude`, comparing it against zero exactly as before. The naming follows the roles. The constructor and AreValidPatterns take `patternText`, matching the field. IsValidRegex takes `pattern`. SplitPatterns takes `text` and uses `index`, `escapeChar`, `separators` and `segments`. The matching methods take `name`. The boolean results become `isValid`, `isIncluded` and `isExcluded`.

One edge I need to watch is the constructor. Its parameter becomes `patternText`, which shadows the field, so the assignment must stay qualified as `this.patternText = patternText`. Otherwise it silently assigns the parameter to itself and BuildRegexes sees null. Null pattern text would then quietly build no regexes and match everything, so the bug would not show up as an exception. The lambdas in IsIncluded and IsExcluded capture the parameter, so they must pick up the new name too.

The documented behaviours have to survive unchanged. SplitPatterns keeps the trailing empty segment for input like "a;". It keeps the backslash before any escaped character that is not a separator. It throws on a trailing lone backslash. AreValidPatterns still throws ArgumentNullException for null before the try block, and it returns false when SplitPatterns or a Regex constructor raises ArgumentException. A bare "-" still yields an empty exclude pattern that excludes everything. An empty include list still means everything counts as included. The StringTable lookups stay exactly as they are.

Outside this class, callers that pass arguments positionally are unaffected. Any caller using named arguments such as `a:` would break at compile time, so I should search for those. The same style of rename is going into IntParser, StreamUtilities, EncodableSource and WeakHandleRegistry, and those deserve the same care about shadowing.

Tests should pin the observable contract so a rename slip shows up. SplitPatterns should turn "a\;b;-c\d" into "a;b" and "-c\d", and "a;" into "a" and an empty string. Null and empty input should give an empty array. AreValidPatterns should throw on null and return false for a trailing backslash and for an invalid regex. A filter built from "-x" should match everything except x. A filter built from null text should match anything, though this does not catch the constructor shadowing mistake. When a string hits both an include and an exclude, the exclude should win.